Taking a soul from the core makes the core's displayed soul count collapse to the number of orbs left, not one less than it was. When there are more souls than orbs, the count drops sharply. Taking a soul should lower the displayed count by exactly one. Above 40 souls, 40 orbs should still be shown.

Today GetFreeSoul removes souls[0] from the list and then calls UpdateSoul(souls.Count). That treats the number of orb objects as the soul count. The two only match while every soul has its own orb. Once the drawn count goes past the orb limit (40, going by the intended behaviour), the list probably holds just those orbs. Taking one soul then redraws from the leftover orbs, so a core with many souls suddenly shows 39.

I'll base the redraw on SoulCount, which is probably the value UpdateSoul last drew, minus one. I'll clamp it with Mathf.Max so it never goes below zero, even if GetFreeSoul is called with no souls. I'll also reword the summary to match. I still need to check that UpdateSoul keeps SoulCount in sync and caps the visible orbs itself.

A test should pin these cases down:
- From 50, one call leaves 49 with 40 orbs still shown.
- From 1 the count goes to 0.
- From 0 it stays at 0.